The measurement report preview leaks resources and sometimes shows wrong data. Each time the report is rebuilt, a new temporary XPS file is written and opened, and the old one is never closed or deleted, so temp files and open handles pile up. Images loaded from streams stay tied to a stream that is already closed. When the report runs out of memory, generation still goes on after the error box. The length-unit field in the dimension section can also show a stale value. All of this should be fixed so repeated previews stay stable and accurate.

Today, regenerating the preview publishes the Infragistics report to a new temp file from TFile.GetTempFileName("Report#.xps"), opens it as an XpsDocument and sets Document from its fixed document sequence. No reference to that XpsDocument or its file name is kept, so neither is ever closed or deleted. I'll keep the current document and file name in fields. After the new sequence is assigned to Document I close the previous document and delete its file. That order matters: the viewer should switch to the new document before the old package goes away. On the first run there is no previous document, so nothing is closed. The last document stays open while the view is alive, and whether it is cleaned up on disposal still needs a look.

BitmapFromStream builds a Bitmap straight from the stream and then closes the stream. GDI+ needs the source stream for the bitmap's whole life, so later use can fail. Copying into a fresh Bitmap inside a using block makes the image independent of the stream before it is closed.

In the OutOfMemoryException catch, the code shows the error box and then carries on to publish, which will probably fail again or publish a broken report. Returning right after the error box stops that. In the dimension field block, val still holds the formatted converted dimension when "P.Length.Unit" is missing, so I reset it to "-" first. A test should check the unit shows "-" when the key is absent, and that after two rebuilds only one temp XPS file remains.